Several places in the runtime code carry casts that do nothing, such as `(System.DateTime?) null` in ternaries, `(object)` before null checks, and boxing casts in `values.Add` and in a `??` fallback. They make simple code harder to read. Remove these casts across the runtime without changing behaviour: same values, same null handling, same types stored.

In the alarm mapping, `AcknowledgeTime` and `DeactivationTime` are built with a ternary whose null branch is cast to `System.DateTime?`. The other branch is already `new System.DateTime?(...)`, so the conditional gets its type from that branch and a bare `null` converts to it. The cast adds nothing. I keep the explicit `new System.DateTime?(...)` because it is what types the expression, and dropping it as well would depend on target-typed conditionals. The edge case stays as it is: a missing offset time still gives null, and a present one still gives `LocalDateTime`.

The same cleanup applies elsewhere. `(object)x == null` becomes `x == null`. For `Type` I should probably check that no overloaded `==` changes what that means. `values.Add` boxes implicitly into `IList<object>`. In `GetStateAsync`, `?? 0` should still box the int against an `object` operand, and `Convert.ToInt64` gets the same value. A test should pin down null and non-null times in the stored alarm, and that a null variable value still gives state 0.